The ribbon's group layout element is named JNSAT. The name is opaque, so code that casts to it, such as the dialog-launcher button's tooltip and hot-state handling, is hard to read. Give the type a descriptive name that says it is the layout item for a RibbonGroup, and update every reference so the code reads clearly. Nothing should change in behavior.

In this file, the dialog button reads its super tip header text and drives the super tip while it is hot. It does both by casting LayoutItemOwner to JNSAT and then reaching its Group. The comments already have to explain in words that JNSAT is "the group element." That shows the name carries no meaning. The class wraps one RibbonGroup, is constructed with the group, ribbon and host, and is what FindItem returns. RibbonGroupItem describes it. A plain rename is the right approach. Adding an alias or a wrapper would leave two names for the same thing.

The rename has to reach every use: the class declaration and its constructor, the ribbon's GetCommandBounds, UpdateCommand and ShowSuperTip, the group lookup before the collapsed check, the foreach over bel.Items, and the popup JNSDC with its Dispose cast. The comments that mention JNSAT change too. Whatever other files reference JNSAT still need a check. JNSAY keeps its name for now. No logic changes, so the check is that the project compiles and that the dialog-button tooltip still appears on hover.